Two problems in the car script. First, the crash and brake sounds do nothing in a built game, because they are only found while running in the editor. Second, if the car hits something after the level has already been won, it still plays the crash sound and runs the failure path. Sounds should work in builds, and a won level should stay won.

Right now Start fills CrashSound and BrakeSound with Resources.LoadAssetAtPath, using paths under Assets/Sounds. That call only works in the editor, so a player build gets null clips, and PlayOneShot then has nothing to play. I'll move the clips into Assets/Resources/Sounds and load them with Resources.Load("Sounds/Crash") and Resources.Load("Sounds/Brake"). The path drops the extension and is relative to the Resources folder. A built player keeps that folder, so the sounds survive the build. The audio files themselves have to be moved too, and anything else that uses the old path still needs a look.

Failed is guarded only by died, which keeps the crash sound and End from running twice. A hit after winning still gets through, because died is never set on a win. Done already marks the win, so I'll make the guard require both !died and !Done. The test should win a level by reaching the spot, then hit a wall, and check that no Crash sound is played.